The sound tests check which file was played by reading a "last played path" record that the sound player keeps only so tests can look at it. I want the tests to check the played file through behaviour the app already has, so that the player needs no test-only state and the tests no longer have to create and delete sound files on disk.

Today the filter-sound test writes a 44-byte file at the picked path and clicks the play button. It then asserts that SoundNotification.LastPlayedPath equals that path. Before the MainForm PlaySound step it resets the property to null through reflection, and it deletes the file in the finally block. That static is probably there only for tests. The test already listens to ErrorLogging's LineWritten and asserts a "Datei fehlt: " line for the missing default tone. So when the file is absent, the player already reports the exact path it was handed. I can use that log line for the picked file too: I stop creating the file and assert that the log holds "Datei fehlt: " plus the picked path. This pins the path the player got without any hook. It depends on nothing existing at that path, which is why the file write and the delete in finally both go.

Before the MainForm PlaySound call I clear the collected lines. Otherwise the line from the earlier button click would satisfy the later assertion even if PlaySound did nothing. The end-to-end hit test and the sound-off test need the same switch. The sound-off test's negative check becomes "no line mentions the file". The end-to-end test logs from another thread, so its handler and assertion take a lock. Each test removes its handler in finally. Production-side removal of the property needs checking elsewhere.